The waterfall/cascade plot's properties dialog is out of step with the shared axis vocabulary. The plot model and the other properties dialogs (correlation, shaft centerline, polar) now identify axes, sub-areas and axis types by one common set of names. This dialog still asks for the old per-plot names, so it no longer builds and cannot find its X, Y and Z axis position groups. It should use the shared names and behave as before: the same X, Y and Z tabs, the same time-or-value filtering, and the display scale pane only for a non-time X axis.

Today this controller takes the plot model and finds three axis position groups with Single. Each lookup matches a group whose AxisPositions contain an AxisPosition built from AxisId.XAxis, YAxis or ZAxis paired with SubAreaComponentType.Body2D. It then decides the X and Z axis types from the Cartesian3DPlotModel's XDimensionType and ZDimensionType. A Time dimension maps to AxisType.Time, and anything else maps to AxisType.Level. That type filters which axes end up in the property items. Finally it adds an X tab, a Y value tab and a Z tab through AddAxisTab. The X tab also gets the display scale pane, but only when the X type is not Time.

The need comes from the shared enums. Judging by the sibling dialogs, the axis ids are now CartesianX and CartesianY, plus PolarAmplitude and PolarAngle for polar plots. The sub-area types are plot-neutral names such as Main, OrbitMain, SpectrumAmplitude and SpectrumPhase. The axis types are TimeAxis and ValueAxis. The correlation dialog has already moved from X, Y and Trace to CartesianX, CartesianY and Main. Shaft centerline now maps Frequency to ValueAxis. This dialog still uses the old members, so it falls behind.

The fix is a straight mapping with no change in behaviour. XAxis, YAxis and ZAxis become CartesianX, CartesianY and CartesianZ. Body2D becomes Main. Time becomes TimeAxis. Level becomes ValueAxis, the same target that Frequency and Value map to in the other dialogs. The same renames apply to the AddAxisTab calls and to the display scale condition, which becomes a comparison against TimeAxis. I could add a local alias or a translation layer that keeps the old names alive. That would mean two vocabularies to keep in sync, though. The other dialogs have moved fully to the new names, so this one should as well.

The risky part is Single, which throws unless exactly one group holds the position. After the rename, the lookups succeed only if the waterfall/cascade model registers its groups under CartesianX, CartesianY and CartesianZ with Main, each in exactly one group. I still need to confirm that in the model. I also need to check that the model gives its level-type axes the ValueAxis type. If any of them still carried some other type, the X and Z filters would quietly drop them and the tabs would not appear. I'll leave the rest unchanged: the tab order, the pane per Y value axis with its scale and decibel sub-controllers, and the Z tab that has dimension selection only.

The AxisId value passed to AddAxisTab probably drives the tab's default caption or lookup. So I should check that the tab text for CartesianX, CartesianY and CartesianZ still reads sensibly for a waterfall plot. Any other code that reads these tabs by axis id would need the same rename. The wider enum change touches more files than these properties dialogs, and the build should catch any spot that still uses a removed member.

A test should open the waterfall/cascade properties on a model with the three groups and check three things. First, no exception is thrown when the groups are resolved. Second, the X, Y and Z tabs are created when items exist. Third, the display scale pane is present for a non-time X dimension and absent for a time X dimension. A second case should switch ZDimensionType between time and value and check that only Z axes of the matching type appear. A model with a group missing, or with one position in two groups, should still fail early as it does now.